Several parts of the transport pass/ID card page fail against our database because some queries use syntax it does not support. Looking up a student or staff member by roll number or name, the autocomplete suggestions for roll numbers, names and stage names, the student search grid, the seat count for a vehicle and loading the print settings all error out or come back wrong. These queries need to work on our database, while still showing a student's degree as "Course-Branch" and a staff member's department. The fixed dropdown choices should keep their current options and order.

The page's queries mix in syntax from another SQL dialect. Student degrees are built in SQL with `d.Course_Name || '-' || d.Dept_Name`. The three autocomplete web methods (Getrno, Getname, GetListofCountries) build their pattern as `@prefix || '%'`. ShowSeats and the print-settings loader use `ifnull(...)`. Our database probably reads `||` as something other than string concatenation and has no `ifnull`; its null-coalescing function is ISNULL. So FillPerson, the FpSpread1 student search, the suggestion lists, the seat count and the Print_Master_Setting lookup are all broken.

For `ifnull` the fix is to switch to ISNULL, since the expressions are otherwise unchanged. For concatenation I could use the server's own `+` or CONCAT, but `+` with a NULL operand yields NULL. The Degree join is a left join, so Course_Name and Dept_Name can both be null. I'd rather have the query return Course_Name and Dept_Name as separate columns and join them in C#. A small helper taking a DataRow can return "Course-Dept", or just the department when the course is empty. Convert.ToString turns DBNull into "", so a missing degree row ends up as an empty string and not an error. The staff query has no course, so it selects `'' as Course_Name` together with Dept_Name. That lets FillPerson call the same helper for both branches and fall back to the department. One leftover case: a course with a null department renders as "Course-" with a trailing dash. That is tolerable, but worth a look in testing.

For the LIKE prefixes I'll keep `like @prefix` in the SQL and append "%" to prefixText in C#. This keeps the SQL dialect-neutral, and the search grid already builds its `%value%` pattern the same way in code.

The fixed dropdowns (ddlheader, ddloperator, ddlIssueType, ddlIssueTypeNo, ddlPassType) are filled by `select 'x' as t union all select 'y'` queries bound through Bind. That form may well work, but a round trip just to produce constants is pointless. I'll add a tiny helper that clears a ListControl and adds the given strings in order. Bind takes a header argument ("--Select--" for some, null for others). The new calls put "--Select--" as the first literal item only where Bind had that header, so ddlheader and ddlIssueType still start with it. The selection checks use `SelectedIndex > 0` (as in the ddlheader handler), so they behave the same. I still need to check how Bind sets the header item's value, and whether any code compares ddlIssueType's or ddlheader's SelectedValue against that placeholder. A plain ListItem(text) has value equal to its text. The ddloperator fill only runs when the list is empty, and that guard stays.

Other places in the file may still use `||` or `ifnull`, so I'll search the rest of the file. I'll also check whether photo or other lookups depend on a column named "Dept", since that alias goes away. Within FillPerson and the grid filler, only the tbdept text and the third grid cell used it.

Tests should cover these cases. A student with a matching Degree row shows "Course-Branch" in tbdept and in the grid's Degree column. A student with no Degree row shows an empty string without an exception. A staff lookup shows only the department. Each autocomplete returns names starting with the typed prefix and not ones merely containing it. ShowSeats reports 0 total for a vehicle with null Total_Seats. The print-settings load finds rows whose Caption is null or empty. The dropdowns contain exactly their previous options in the same order, with "--Select--" first where it was before.